Several report and form classes call shared helpers through the bare name `General`: encryption, decryption, emptiness checks, conversions, RIB splitting, the product name, the language-administration flag and the translation pass. That short name no longer resolves cleanly to the TurboDLL helper module. The project either fails to compile or risks binding to the wrong `General`. Every such call should point explicitly at TurboDLL's `General`, so that reports like the HAC supplementary-information statement build and behave exactly as before: same footer text, same bank-name lookup, same translation.

In `XR_REL_InfosComplementaires_HAC` the constructor does several things through `General`:
- It checks `gblnAdministrationDesLanguesEnCours` and exits right after designer setup when it is set.
- It replaces the footer `Text26` with `gstrNomProduit`.
- It calls `GeneralRechercherControlATraduireEtat(Me)` once all static text is in place.

Further down, the bank-name lookup works the same way in both branches. It strips "XXX" from the BIC and encrypts it with `General.Crypter`. It doubles single quotes for the SQL literal, queries `SWIFT_BICPlusIBAN` on `IbanBicCode` or `UniqueBicCode`, and decrypts the result with `General.DeCrypter`. In the version 02 branch, `General.IsEmpty(..., True)` first decides whether a BIC exists at all.

All of these depend on the compiler resolving the simple name `General` to TurboDLL's helper module. The same pattern appears in the ZENMEVEL bank report, in `FormCompteDevise` and in `FormCompte`. My reading is that another `General` has probably become reachable from these classes, through an import, a namespace or a type of the same name. Once that happens the bare name is ambiguous, or worse, silently binds somewhere else. I still need to confirm exactly which symbol collides. Either way, the fix belongs at the call sites.

I could add an Imports alias or rename the conflicting symbol. Renaming touches code outside these callers and may have its own consumers. A per-file alias adds one more indirection that the next reader has to decode. Writing `TurboDLL.General.` at each call is verbose, but it is unambiguous and local. It also can't be undone by someone adding another import later, and it matches how `BaseDeDonnees` and `Releves` are already referenced directly. For that reason I qualify each `General` member access in place and leave the arguments and surrounding logic exactly as they are.

Behaviour must not move, so the edge cases are about preserving what already happens:
- The language-administration early exit still leaves `doc213` and `doc212` as Nothing and keeps the designer footer text.
- The "XXX" removal still means "ABCDFRPPXXX" is searched as "ABCDFRPP".
- Quote doubling is still applied to the encrypted value, not the plain one.
- `IsEmpty` keeps its second argument `True`.
- In the ZENMEVEL report, the QXBAN-over-IBAN choice and the `TransformeCDbl(..., 0)` default stay intact.
- In `FormCompteDevise`, the three-stage fallback across `IbanBicCode`, `UniqueBicCode` and `BQE_BIC` is unchanged.
- In `FormCompte`, the RIB key, account, branch and bank extraction keep their `Substring(4)` offsets.

The work is mechanical but broad. Every file that still says plain `General.` needs the same treatment, not only the three others I already know about. I'll search the whole project for remaining unqualified uses, including `Call General...` statements, `If(...)` inline expressions and designer-adjacent partial classes. One missed call would keep the build broken or, if it still resolves to the other `General`, produce subtly wrong output. Members like `gstrNomProduit` and `gblnAdministrationDesLanguesEnCours` are fields rather than methods, so they need qualifying just the same.

For verification, a clean compile with no ambiguity errors is the first gate. Beyond that, a test should pin down four things:
- Constructing the HAC report with a valid pain 212 file sets `Text26` to the product name.
- With the language-administration flag set, the constructor returns without reading a file.
- A BIC ending in "XXX" yields the same institution name as its 8-character form.
- The version 02 path with an empty BIC falls through to the institution-name branch.

Similar checks on the ZENMEVEL label format and the `FormCompte` RIB split would confirm the other files still resolve to the TurboDLL helpers.